GetUniqDeviceID derives a device ID from the current time, but sometimes returns an ID that is already taken: 0 (meaning no device), 4 or 8 (predefined devices), or 1000 and 2000 (reserved, e.g. for UMS and failure). Generated IDs should never collide with these values.

Right now GetUniqDeviceID masks DateTime.UtcNow.ToBinary() with 0x7FFC, so the ID is always a multiple of 4 between 0 and 0x7FFC. Nothing excludes the special values. The existing comment mentions 2000 for UMS and 1000 for failed. The low multiples 0, 4 and 8 are also in use, as no device and the predefined devices. Because 1000 and 2000 are multiples of 4 too, each of these five values can come out of the mask, and when one does the new device looks like a reserved or existing one.

I'll keep the time-based scheme and step past the taken values. While the value is at or below 8, or equals 1000 or 2000, I add 4. That keeps the result a multiple of 4, so 0 becomes 12, 1000 becomes 1004 and 2000 becomes 2004. I could instead re-read the clock or pick a random value, but that isn't deterministic and could land on a reserved value again. The step only happens for small values, so the ushort can't overflow. SubID and m_TunerType still pass through unchanged. Since UtcNow can't be injected here, a test can at least assert that the result is never 0, 4, 8, 1000 or 2000 and is always a multiple of 4. Testing the mapping of each reserved value properly probably needs the stepping pulled out into something that takes the raw value.